When a Word drawing anchor in the document XML has no simplePos attribute, rendering the page fails. The code reads the flag as if it were always present. An anchor without simplePos should be placed using its horizontal and vertical positions, the same as when simplePos is false. A test should cover this.

In Module1 the anchor offset code evaluates `anchor.SimplePos.Value && simplepos != null`. SimplePos is an optional attribute. When it is absent, the property is probably null, so dereferencing `.Value` throws before the simplepos check runs. The schema treats a missing attribute as not using simple positioning. So I change the condition to `anchor.SimplePos?.Value == true`. A missing attribute then falls through to `GetAnchorOffset(horzpos, vertpos, offset)`, exactly like an explicit false. I prefer this to defaulting the attribute somewhere upstream because it keeps the fix local and doesn't alter the parsed document.

For the test, the WordPageTests page already includes a third anchored text box at offset 3657600. I strip ` simplePos="0"` from the XML the Anchor helper produces for that one, so the page exercises the missing-attribute path. The expected event sequence should stay the same, which pins down that missing and false position the shape identically. The other anchor keeps the attribute, so the existing explicit-true path is still covered.